Three gaps in the tests cover behaviour that members depend on. Chase (追号) orders should belong only to the member who placed them. Another member must not see a chase's detail or close or reopen it, and a failed attempt must leave the order's status and the owner's frozen money as they were. An 广东11选5 后三直选单式 bet with several bets must keep each bet's numbers apart in the stored record. Today the groups run together. The recent-bets list should show when each order was placed. Each behaviour needs a test so it is not lost again.

The record formatter used for 11选5 single bets, bet_record_format3, splits the content on commas. It cuts each group into two-character numbers joined by commas and then appends the groups with nothing between them. Its own comment says so: "0102,03" gives "01,0203". For a 后三直选单式 entry of "010203,040506" the stored bet_record ends in "01,02,0304,05,06", so nothing afterwards can tell where one bet stops and the next starts. The fix ends each group with a semicolon and trims the trailing one, giving "01,02,03;04,05,06". I test this from the outside: I make sure lottery 7 has an open issue, place that bet through home/Betting with ruleId 12 and two bets, and read the member's bet row. The record must start with "7|33|" and end with "|2|4|01,02,03;04,05,06". I pin only the two ends so the test does not depend on the parts of the record in between.

The chase test needs two members. The owner places a chase on lottery 1 across the next three issues, built from the current issue number returned by Mobile/GetScheduleAndIssueNumber, at 2 per issue and 6 in total. Reading lottery_chase for the owner, ordered by expect_number, gives me the task id and the last order id. The stranger's request to Chase/searchChaseDetail for that task must not contain that order id. The stranger's closeChase must return the error webCode, the status must still read "否", and the owner's frozen amount must still be 6. That last check matters most, because a close that wrongly goes through would release money.

I then let the owner close the same order. That should succeed, set the status to "关" and drop the frozen amount to 4, releasing one issue's 2. With the order closed, the stranger's openChase is the meaningful case. It must return an error and leave both "关" and 4 unchanged. Whether the ownership check lives in the chase controller or in the query it runs still needs a look, but the test only cares about what comes back and what is stored.

For recent bets I place a bet through MobileBet and set its date_time to today's midnight directly in the bet table, so the expected value is fixed. I then call home/RefreshHistoryData and read OrderDate from the first row of recentData. I parse the response with JsonConvert and DateParseHandling.None rather than JObject.Parse. The default parser would turn "/Date(…)/" into a DateTime and hide the exact text the page receives, which is what I want to check. The expected milliseconds are measured from 1970-01-01 08:00, which probably matches how the serializer turns the server's UTC+8 local time into epoch milliseconds. Using midnight today keeps that arithmetic free of sub-second noise. The JsonConvert and JsonSerializerSettings calls need Newtonsoft.Json imported alongside Newtonsoft.Json.Linq.

The same round of work also puts locks around the lazily filled hashtables and keys the rule-name cache by lotteryPan. That cache was previously filled once from whichever pan called first, and later pans read that pan's names. These tests do not cover those changes, so the concurrency and per-pan naming still need their own checks.

Each test creates fresh members through Site.Member, so the owner's frozen amount and bet rows are isolated and the assertions on Frozen(user) and Bets(user).Rows[0] are exact.